The achievement tests no longer describe how the game works. The first achievement is checked against "correct answer" logs with a question category, but MEQuizz logs answers with the round's category and quiz wins with the quiz's region. That achievement, "Breton", should count quiz wins in Bretagne. Separately, an achievement counts as synced whenever the server replies at all, even when the server refuses it, as it does for a guest. Achievements should follow region wins, and a refused sync should stay unsynced so that players' progress is not wrongly treated as saved.

The login-and-progress test now takes achievement 1 to be a category counter. It logs QUIZZ_ANSWER_CORRECT with category 3 and expects no progress, then logs category 1 answers and expects progress. Achievement 2, the streak, rises on any correct answer and drops to zero on QUIZZ_ANSWER_BAD. MEQuizz does not log that way. Answers carry the round's category and QUIZZ_WIN carries the quiz's region. Achievement 1 is the "Breton" one, so it should move on Bretagne wins and nothing else. The quiz tests in the other file are being changed to call SetRegion(REGION_BRETAGNE) and to check that a won game leaves Breton at 1. The achievements test has to agree with them.

I am rewriting that test to log the same way MEQuizz does. A Corse win combined with a correct answer must leave Breton at 0 while the streak goes to 1. Each of the four loop rounds logs a correct answer and a Bretagne win. After the loop, the popup should read "4 / 5", the server record should start with "1,False,4,", and the streak should be 4. The fifth Bretagne win completes the achievement, and the server record should then reach "1,True,5,". One more win afterwards must leave the value at 5. The Corse win checks that the region filter is real, not just a count of every win. I also rename the local from l_historian to l_breton so the test reads true.

The second problem is in MEAchievement.OnSyncAnswer. It sets serverSync whenever the connection state is DONE. A guest's sync gets a complete HTTP answer that refuses the sync, so the achievement is marked synced and is probably never sent again. The fix is to require both DONE and m_result equal to "ok". I am not treating a failed connection state as the only failure, because a refusal still finishes the HTTP exchange normally. Comparing against the exact "ok" string matches what the server returns on success. Any other body, including an empty one, will count as not synced. I should check that no caller relies on the looser rule.

AchievementListDrawnAndShared starts as a guest and unlocks "Sans faute", so it is a natural place to pin this down. It needs a real server, so it uses TestGame.StartServer and passes the server to Start. It runs two frames so the sync request and its answer can complete. I should make sure two frames are really enough; otherwise the assertion could pass only because the request never finished. Then it stops the server and asserts that Find(4).serverSync is false. Stopping the server at that point keeps the rest of the test, which covers the list string and sharing, the same as before.

The tests should fix several behaviours. The region filter on the Breton counter. Streak counting. The popup progress text. The server record strings before and after completion. No counting past completion. And no sync flag after a server refusal.